When the number of audios and images assigned to the picture controller differ, the scene only logs a warning and then errors as soon as a picture is shown, marked correct, or its audio is played. It should keep working with mismatched lists, simply playing no audio where none exists.

Today `imagenesAcertadas` is only created when `audiosList.Count` equals `imagesList.Count`. In the mismatch branch it just logs "El numero de audios e imagenes es distinto" and leaves the array unallocated. Every later access indexes it by the current picture, so a mismatch probably turns into a null reference the first time the player interacts. Separately, `ReproducirAudio` bounds-checks `currentImageIndex` against `imagesList.Count` but then reads `audiosList[currentImageIndex]`. With fewer audios than images, that read goes out of range.

I could bail out or disable the controller on a mismatch. But the existing code deliberately only warns and carries on, so I keep that. In the mismatch branch I allocate `imagenesAcertadas` sized to `imagesList.Count`, since it is indexed per picture. I also guard `ReproducirAudio` with `audiosList.Count`, so a picture without a matching audio stays silent. I should still check what the equal-count branch allocates and make sure it is consistent.

A test should cover fewer audios than images and step through every picture. Marking any picture must not throw, and playing audio past the last clip must do nothing.